The stamp duty register report ignores the branch it is asked for. When a caller passes a branch code, the report still returns transactions for every branch of the firm. The register should list only clients of the requested branch when one is given, and all branches when none is.

GetDataForStampDutyReg builds its query in ls_sql. It joins the transaction rows against TBLCDSLSTAMPDUTYTRAN with outer joins on date, CDSL transaction number and ISIN, then orders by firm, date, client BO id and transaction number. vBranchCode reaches this method but never shapes the WHERE clause. So a branch-level run of the register silently returns firm-wide data. The fix is a filter on TBLCDSLCLMAST.cbranchcode, placed just before the ORDER BY and applied only when vBranchCode is not null, empty or whitespace, so callers that pass no branch keep the all-branch result. That table already appears in the query's conditions, which I still want to confirm.

The value is inlined as a quoted literal, like the rest of this query. It goes through EscapeSqlText so a quote in the code cannot break the statement. I'm not moving the query to bind parameters here, since that would mean reworking the whole builder. The existing test that passes "QvBranc" should assert that the generated SQL contains TBLCDSLCLMAST.cbranchcode = 'QvBranc'. It probably also needs a case showing that a blank branch adds no such clause.